The import code is cluttered with throwaway locals. Some dialog results are stored only to be compared once. One string is assigned and never read. Another value is copied into a local for no purpose. The code should be tidied so these spots read directly, while import and delete behaviour stay exactly the same.

In this file, the file-open path stores the result of OpenFileDialog.ShowDialog in a local `res`, and that local is used once, in the comparison against DialogResult.OK. The FUN GRASS parser also declares a string `toto`. It assigns the first line of PdfText to it when `num == 0`, and never reads it after that. Neither local does anything. `toto` in particular suggests the header line matters when it does not. I will compare ShowDialog's result inline and drop `toto` entirely, keeping the `continue` so the first line is still skipped.

The same cleanup belongs in the companion import file. That covers the ShowDialog checks in ImportVallera and PrepareDataCSV and the redundant `result` local in ReadCSVHeader, which can simply return `text.Split('\t')`. It also covers the LogbookModif copy in the key handler, which can check CConfig.LogbookModif directly. This assumes reading that property has no side effects, which is worth confirming. No behaviour changes here. A test should pin down that cancelling the dialog still returns early, and that the first parsed line is still skipped.